A parts subset entry can belong directly to a parts sheets collection rather than a parent node, so its `parent` is null. When that happens, its joint data is still built from the null parent, whether on read, on creation from a parts folder, or when info is applied. Comparing two such entries can also fail when the joint data is absent. Entries without a parent should get joint data tied to their sheets and compare without errors.

Today every place that creates joint data calls `new PartsSubSetJointData(parent)`. That happens in the read path, where the ".JD" data is always recreated, in the method that builds an entry from a folder name and path, and when `info.JointData` is applied. None of these checks whether `parent` is null. An entry owned by `partsSheets` instead of a parent node therefore gets joint data anchored to nothing. The equality check calls `jointData.Equals(source.jointData)`, which throws if this side's `jointData` is null.

My plan is to pick the anchor at each of the three construction sites: use `parent` when it is non-null, otherwise `partsSheets`. This relies on a `PartsSubSetJointData` constructor that takes the sheets type, and I still need to confirm that overload exists. I'm keeping the branch inline rather than adding a helper, since it is one expression used three times. I'll also switch the comparison to the static `Equals(a, b)` so that two null joint data values compare equal and a single null compares unequal, without throwing.

Tests should check that a parentless entry reads, creates and applies info with joint data bound to its sheets, and that comparing entries whose joint data is null does not throw.